Looking up a missing key in OdTvObjectsProperties through the indexer does not raise an error. A lookup of an absent key should surface as a .NET exception at the call site, so callers can catch it instead of receiving a bogus map wrapper.

Right now getitem wraps whatever pointer OdTvObjectsProperties_getitem returns in a new std_map_OdString_OdString and hands it back. If the native side reports a failure, such as an absent key, it probably does so by setting a pending exception through the SWIG exception helper rather than throwing across the boundary. Nothing here checks for that. The caller gets an object around a pointer that is probably invalid, and the pending exception lingers until some unrelated later call picks it up.

The fix follows the pattern SWIG-generated wrappers use elsewhere. I build the wrapper into a local, check TV_Visualize_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. setitem and the other accessors may need the same treatment, but that still needs a look. A test should index with a key that is not present and expect the exception at that call. It should also confirm that a present key still returns its map.